The form classes still bind their unposted-leave-request and worker-loan-equipment data sources to the SDS-prefixed record types, but these records are now meant to be the DRABETRO-prefixed types. The backing fields, typed accessors and cursor casts should use the DRABETRO types so the forms build and bind against the right records.

Right now this form keeps its data source cursors in private fields typed as SDSUnpostedLeaveRequest and SDSWorkerLoanEquipmentsView. In the other form classes that change with this one, the accessors cast the data source's cursor() to these types and fall back to a freshly constructed record when no data source exists. The query code also builds ranges through the static field IDs on the SDS table type, namely __k_LeaveReqId_ID and __k_DetailType_ID. Because the records are now meant to be the DRABETRO-prefixed types, every type reference has to move together. If only some of them move, the fields and the casts disagree, and an "as" cast could quietly return null.

I'm only retyping the fields here and leaving their names, like _SDSUnpostedLeaveRequest, as they are, so the accessor code elsewhere still compiles against them. The data source lookup strings such as "SDSUnpostedLeaveRequest" also stay, since they name form data sources and not types. Other code that uses the old property names probably needs a look, since the accessors are being renamed. A test should check that each cursor resolves to a non-null DRABETRO record when the data source exists.